The Adyen payment gateway cannot cancel a payment today. Callers who need to abandon a pending checkout have no way to stop the customer's payment link. Cancelling should expire the link. If the link already has an outcome (expired, paid or pending), that outcome should be reported without touching the link again. A reply that does not actually confirm the expiry should be treated as a failure, not as success.

The gateway already supports refunds through RefundCoreAsync, plus a status check, but nothing cancels a payment. In Adyen a payment here is a payment link, so cancelling means expiring that link through the client from CreateClient. First I look the link up with GetPaymentLinkAsync. An expired, paid or pending link already has a result, and expiring it again would be pointless or misleading, so OutcomeOf maps those states to a PaymentCancelResult and I return that directly. Because the decision rests on the lookup, RequireLinkFor must first reject a response that describes a different link than gatewayOrderId. A blank id is refused before any request is made.

If the link is still active, I call ExpirePaymentLinkAsync and check that reply for the same id too. If OutcomeOf still finds no outcome, the link is probably still active, and returning success would hide that. So I throw AdyenApiException with a new ExpireNotConfirmed failure kind for the ExpirePaymentLink operation. The client interface, those enums and the two helpers probably need adding or extending, and that still needs a check. Tests should cover: a blank id throws before any client call; each terminal status returns with no expire call; a mismatched id is rejected on both responses; and a still-active reply after expiry throws.